The serializer methods for S2CBaseQuestRewardData.QuestResult and S2CBossCLGEnterRtnData use single-letter parameter and local names (a, b, c, d, e, f). That makes them hard to read, review and debug: in a stack trace or a debugger watch window it is unclear which value is the message, which is the writer or reader, and which is a field number or a decoded enum value. Give these four methods descriptive names throughout. Serialization behaviour and the wire format must stay exactly as they are, so existing clients and servers keep interoperating.

For the QuestResult enum, the Write method takes the value and a ProtoWriter. It writes a Variant header for field 1, and then the switch writes the int for QR_SUCCESS, QR_FAILED or CEASEFIRE. Any other value goes to ProtoWriter.ThrowEnumException. The Read method reads an Int32 from the ProtoReader, maps it back through the same three cases, and calls ThrowEnumException with the enum type and the raw int for anything else. For S2CBossCLGEnterRtnData, Write checks for an unexpected subtype, writes ret as field 1 Int32, and appends extension data. Read loops over field headers, creates and notes an instance on first need, and assigns ret for field 1. Other fields go to AppendExtensionData. If nothing arrived, it still creates and notes an instance before returning.

Nothing here is broken. The need is readability: with a, b, c and so on, the reader has to track types by hand. I will rename the parameters by their role: value or obj for the thing being written or read, dest for the writer, source for the reader. Locals get fieldNumber, enumValue, result, ret, and instance. I am limiting this to these two pairs of methods for now. Neighbouring methods such as the S2CBeDeleteFriendNotifyData and S2CBossCLGResultData writers keep the short names. Renaming the whole file at once would make review harder, so the same convention can be applied there later.

One thing needs care. In the S2CBossCLGEnterRtnData Read method there are three separate "create instance" blocks, which currently use the distinct names d, e and f. I want to call all three instance. The first two sit in separate case sections of one switch. In C#, a switch block shares one declaration space across its sections, so two case sections each declaring a local named instance would normally be a conflict. However, each declaration here sits inside its own if block's braces, so each one is scoped to that nested block and they don't collide. The third is in a separate if after the loop. No enclosing scope declares instance, so the names don't clash. I will still confirm that the file compiles. Parameter names on private static methods are not part of any call-site contract unless something passes them by name, and these are probably only called positionally from within the serializer. I should grep to confirm that.

Edge cases to keep unchanged: unknown enum values still throw on both write and read, with the same arguments in the same order. Writing an enum still always emits the field header before the switch, so the header is written even when the value is rejected. The comments in the boss message about ret being a plain int and last-value-wins stay as they are. Null handling and the NoteObject calls stay in the same order, because reference tracking in the reader may depend on when the object is noted.

Nothing else should need to change. No public type or member is renamed, and the logic is identical statement for statement.

Tests should pin the behaviour, not the names. Round-trip each QuestResult value and check the bytes are identical to before. Check that an out-of-range enum value throws on write, and that an unknown int throws on read. For S2CBossCLGEnterRtnData, round-trip ret, including a negative value. Check that a payload with field 1 repeated keeps the last value, that unknown fields are preserved as extension data, and that an empty payload still yields a non-null instance.